Holding the Android back key (Escape) during a track level makes the game run the back action on every frame, so it goes back more than once and can drop the player out of the game to the main menu. One press, however long it is held, should leave the level only once: the player should land on the level select screen and stay in the TrackGame scene.

The back key during a level is probably read as "is it held", likely through a key-down check in an update loop that treats held as pressed, or a handler that does not notice the level is already being left. A 0.2 second hold spans many frames. So the first frame opens the level select screen, and a later frame takes the next back step, which probably loads MainMenu. The fix is to act only on the press edge (the key-down frame) or to ignore back while the transition is running. That beats a cooldown timer, which would break on a hold longer than the timer. It is worth checking whether the level select screen has its own back handler that fires in the same hold, since that is where the jump to the menu would come from.

The test starts a level with Play and registers a MainMenu scene so that a wrong load would really happen. It holds Escape through Host.Run(0.2f), releases it, and steps once. It then asserts that the active scene is still "TrackGame" and that levelSelectScreen is active.